In the MainForm settings-save handler, the local holding the drive letter picked in comboBoxLetters is named `driveCtemp`. The name is unclear and suggests a hard-wired C drive or a scratch value. It should get a name that says what it holds, so the letter-change logic is easier to read and maintain. Behaviour must not change.

When the settings are saved, the handler reads the combo box selection into `driveCtemp`, fetches the current vault's letter into `driveLetter`, and sets `driveChange` by comparing the two. Only then does it store the selection with `DriveLetter(...)`, because the comment notes the old value is gone after that. The name `driveCtemp` reads like "drive C, temporary". That is misleading next to `driveLetter`, and it makes the comparison harder to follow than it should be. I'll call it `selectedLetter`, which names where the value comes from and sets it apart from the vault's stored letter.

This is only a rename of a local variable. Its scope is this one method, so nothing outside needs updating. The order of operations stays exactly as it is: compare first, then store. The cast from `SelectedItem` and the comparison also stay the same. No new test is needed, but existing behaviour around `driveChange` should still hold. Choosing a different letter should flag a change, and choosing the same one should not.